The options page in DataTools.WPFGUI.WindowView.Options.Pages carries using directives for namespaces it no longer uses. These add noise and may make the file break when the shared WelmeLio libraries reorganize their namespaces. The file should import only what it actually uses and still build cleanly.

The options page imports WelmeLio.Core.Text.Parsing, WelmeLio.Core.Text.Parsing.Constant and WelmeLio.Core.Architecture.FileSystem. As far as I can tell, the code in this file uses none of their types any more. Other files in the project are being updated in the same effort to follow a WelmeLio reshuffle. Some interface imports move to WelmeLio.ApplicationCore.Boot.Interfaces. ActionState and TextFileEncoding become using static imports. Dead imports elsewhere are dropped. Stale directives are a liability here: if a namespace disappears, the build fails even though no type from it is used.

I could retarget these three imports to new locations, but that only makes sense if something here needs them, so deleting them is the right fix. The other imports, such as Text.Extensions, Theming and FileCollection, stay as they are. Before removing each directive, I need to check that no extension method or constant from these namespaces is still resolved only through it. Extension methods are easy to miss. The test that matters is that the project compiles and the options page behaves the same.